In MainWindowViewModel, many of the private fields that back the view-hook delegate properties have names that have nothing to do with what they hold. ShowMessageAsync is stored in applyRename, ShowConfirmationAsync in confirmOverwrite, SaveCanvasScreenshotAsync in promptForSymbol, and there are more like these. Anyone reading the code, or wiring it up in the constructor, has to look up each pairing, and the doc comments have to warn about the mismatch. Each backing field should carry the name of the property it serves, so the pairing is obvious and nobody gets misled. Behavior must not change.

Today the partial class MainWindowViewModel exposes a large set of nullable Func properties that the view sets so the view model can open dialogs, pickers and prompts. Each property is a thin get/set over a private field. In this file the fields for ShowMessageAsync, ShowLogFolderDialogAsync, ShowConfirmationAsync, PickOrthophotoFilesAsync, ShowExportCompletionDialogAsync, ShowCommandHelpDialogAsync, ShowPlotDialogAsync, the three plot-style dialog hooks and SaveCanvasScreenshotAsync are named applyRename, applyMove, confirmOverwrite, loadAvailableFiles, runAuditReport, runFileAction, runLayerAction, promptForAlias, promptForComment, promptForKeyword and promptForSymbol. None of these names says what the field does. The summary on ShowExportCompletionDialogAsync even has to point out that it reads and writes runAuditReport instead of a field named after itself.

The cause is just naming drift. The types line up and the wiring works, but the names invite mistakes. Someone editing the constructor that assigns from DelegateCache could easily assign the wrong hook, because two fields of the same Func<string, Task<string?>> shape differ only in a misleading name. promptForAlias and promptForKeyword are one such pair.

My approach is to rename each field to the camelCase form of its property: showMessageAsync, showLogFolderDialogAsync, showConfirmationAsync, pickOrthophotoFilesAsync, showExportCompletionDialogAsync, showCommandHelpDialogAsync, showPlotDialogAsync, showPlotStyleWizardDialogAsync, showPlotStyleEditorDialogAsync, showPlotStyleManagerDialogAsync and saveCanvasScreenshotAsync. I'll keep the explicit fields. Another option the code itself suggests is turning these into auto-properties, since the getters and setters do nothing extra. But other partial files assign the fields directly, for example in the constructor that pulls from DelegateCache.Instance, and the surrounding code consistently uses explicit backing fields. A rename keeps the style and keeps every access path the same. The public property names, types and nullability stay exactly as they are, so the view's wiring is untouched.

This is part of a wider cleanup across the partial class. The same mismatch exists elsewhere, and those spots get the same treatment: pickPageLayout, pickPlanInput, hasActiveSelection, promptForTextStyle, runBatchAction, loadTreeNode and loadRecentItems. Their constructor assignments and their "Backed by ..." doc comments need to follow. I still need to search the whole class for any remaining direct references to the old field names in this file's set, such as method bodies that call applyRename?.Invoke or check confirmOverwrite for null. Missing one would be a compile error, not a silent bug, so the build will catch it. I'll also update the summary on ShowExportCompletionDialogAsync so it names the new field and doesn't describe a mismatch that no longer exists.

The edge cases are about keeping behavior identical. Each field's declared type must survive the rename unchanged. The only type-level hazard is swapping two same-typed fields while renaming. The four Func<string, Task<string?>> plot-style and screenshot fields need to stay paired with their correct properties, as do the two Func<string, string, Task> message and log-folder fields. Null semantics don't change: each field starts null until the view or DelegateCache assigns it.

For tests, a reflection-free round-trip is enough. For each renamed hook, set a distinct delegate through the public property and read it back with a reference-equality assert. Then invoke a view-model path that uses the hook and check that the right delegate ran. This matters most for the same-signature groups, where a crossed pairing would compile fine but route, say, the plot style editor call into the manager hook.